A new lord cannot yet get through the first-hero window or the daily hero catch window in the test harness. Both windows come from prefabs that the harness does not have. The lord should be able to pick a first hero and get its book, open the catch window, spend the day's catches to gain the hero's stars, and be told when no catches are left. This flow needs to be covered by a test.

Right now the scene setup registers scenes such as HeroPlatform and HeroTrain, and it wires the summon items. Nothing is registered for "UIXLOAD/winHeroCallon" or "UIXLOAD/winFirstHero", so opening those windows has no prefab behind it. Each prefab needs its component plus the children that component reads. UIHeroCallon wants activeUi and disActiveUi arrays sized to activityConfig.catchHero. UIHeroFirstWindow wants a winSelectHero UIWindow and two UIHeroFirstElement entries. I'll add a small helper that loads a blank child by path under the prefab's name and parents it to the prefab. Building the hierarchy by hand would put each child in the scene, so the helper keeps each child a blank placeholder outside the scene, wired like the prefab.

The test enters the manor as "Lord" and opens winFirstHero. It checks that hero1 shows Bowman, then clicks hero0's btnOk. After that it expects the hero book to show Rider and the account to hold one Item_BookRider. Next it opens winHeroCallon and expects Rider with "Catches today: 1/3". It clicks btActive and expects "0/3", between 22 and 23 Hero_Rider stars, and catchHero synced to 1. I use a range for the stars because the gain is probably random. The last edge case is clicking btDisActive with nothing left, which must show "No catches left today". Other pieces may still need a look, such as the server handling for Request_Star_Prestige.